In QuestFailedPopupUI, the code that fills each item slot with its icon and grade stores the UITexture and UISprite in variables named temp and temp2. These names say nothing about what they hold, which makes the slot-filling code harder to read and review. The names should describe their contents, and the popup must behave exactly as it does now.

Inside the loop over ItemList, each item that is not null and has a nonzero id gets its slot in ItemListOBJ filled in. The code finds the "Texture" child's UITexture and sets its mainTexture from "Icon/" plus the item's iconfilename. It also finds the "Grade" child's UISprite, and after the name-shortening block it sets spriteName from gamemanager.Instance.GetSpriteNameByGrade. The handles are called temp and temp2. Because the sprite is fetched well before it is used, with the name logic in between, a reader has to scroll back to learn what temp2 is.

I'll rename them iconTexture and gradeSprite and change nothing else. Both are locals inside the loop body, so the rename stays within that block. I'm deliberately leaving tempname alone, and not moving the sprite lookup next to where it is used. Either would widen a pure rename into a behaviour review. Nothing outside this method refers to these locals. A build plus a quick check that the failed popup still shows icons and grade frames is enough; no new test is needed.